The conversion helpers in WK's Conversao have no way to read a long from text the way the other integer parsers do, falling back to 0. They also cannot turn an hour count such as 7.5 into a duration. New code needs both, and having them in one place keeps the behaviour consistent across callers.

Right now Conversao parses an int from text with Int32.TryParse on the trimmed value, using NumberStyles.Integer and the invariant culture, and returns 0 when the value is null or not a number. There is also a ushort variant. Values that do not fit in an int have no equivalent, so callers would have to write their own parsing. I'll add a long parser that mirrors the int one exactly: a null check, Trim, invariant culture, and 0 on failure. That way nothing behaves differently between the two.

The other need is turning a decimal number of hours into a TimeSpan. TimeSpan.FromHours on a double can land a few ticks off a whole minute, so I multiply by 60, round, and use FromMinutes. That snaps the result to the nearest minute, which matches the HH:mm formatting elsewhere. Math.Round uses banker's rounding, so exact half minutes round to even. A test should pin down 7.5 giving 07:30, along with null, padded and non-numeric text for the long parser.